The cloud API client can hang the application when a caller running on a UI thread (or any thread with a single-threaded synchronization context) blocks waiting on one of its asynchronous methods: fetching iFood or app events, acknowledging them, loading orders, order actions, dark kitchens, store status, messages and e-mails. Each internal await tries to resume on the caller's context, which is blocked, so the call never finishes. These library calls should complete regardless of the caller's context and should not force their internal continuations back onto the UI thread. Behaviour and results must otherwise stay the same.

Every public method here that does real work is an async method that awaits one of the shared helpers, get<T>, envia<T> or requisicao, or wraps envia in comSessao. Right now each of those awaits captures the current SynchronizationContext. When the caller is on a WinForms or WPF thread, every continuation inside the library is posted back to that thread. That costs a hop per await, and if the caller blocks with .Result or .Wait(), the posted continuation can never run and the call deadlocks.

None of the code after these awaits needs the caller's context. It deserializes JSON, falls back to an empty list with ??, sets order.json in pedido, or just finishes. None of it touches UI objects or anything tied to a thread. So resuming on a pool thread is harmless, and I append ConfigureAwait(false) to each awaited task in this file. For the ?? fallbacks, ConfigureAwait applies to the task before await, and await binds tighter than ??. The empty-list defaults therefore behave exactly as before.

Doing it in this one file alone would not be enough. The guarantee holds only if every await along the chain opts out. If requisicao still resumed on the captured context, a blocked UI thread would still deadlock deep inside it. So the same treatment goes into the shared HTTP code: the request stream write, the Task.WhenAny timeout race, the awaited response and ReadToEndAsync, plus get, envia, getTabela and post. It also goes into the other async callers of envia, such as setEventoCompleto and the comSessao wrapper around the payment-change call. I also need to check Login and any other async method in those files so none is left capturing the context.

The methods that return a Task directly without async, such as IFood_StatusCancellation, Pedido and StatusIntegration, have no await of their own. They pass the inner task through and need nothing. sendEmailWeltalorLocal is subtler. The lambda handed to comSessao returns the envia task without awaiting it, so only the outer await is mine to configure. Whether comSessao itself awaits anything internally, and whether it touches shared state there, still needs a look. An unconfigured await inside it would undo the fix for that path.

I considered the other route the code suggests: have callers stop blocking, or wrap calls in Task.Run. That would spread the burden across every call site in the application and leave the library a trap for the next caller. Making the library context-free is the usual rule for non-UI code and fixes all callers at once. The cost is that code after an await in a caller now runs off the UI thread only if the caller also uses ConfigureAwait(false). Callers that simply await keep their own context, because ConfigureAwait affects only the await it is attached to. Callers do not need to change.

A test should pin down the deadlock case. Install a single-threaded SynchronizationContext that runs posted work only on its own thread. From that thread, call a method like AppEventos or StatusAck against a stub endpoint, block on .Result, and assert it completes within a bound rather than hanging. A second check should confirm that the results are unchanged: an empty list when the server answers NoContent, the deserialized list otherwise, and order.json populated by pedido. The timeout branch in requisicao should still surface its WebException to the caller.